In the type-resolution initialiser, two names make the code hard to follow. The list-of-namespaces parameter is called `_assemblies`, which by this class's naming looks like a field, while its sibling parameter is `subTypes_`. Inside the loop over loaded assemblies, the `Assembly` object is called `assembly1` right beside a string called `assembly`, so the two are easy to mix up. I want clearer names that follow the existing conventions, with type resolution behaving exactly as it does today.

`Initialise` takes a list of using-directive prefixes and a list of subtypes. It builds `genericQ` and then tries to resolve `_name`. If that does not validate, it walks `AppDomain.CurrentDomain.GetAssemblies()`. For each loaded assembly it takes the simple name before the first comma and adds a dot, giving a string it keeps in `assembly`. It then calls `GetType` on the `Assembly` object, held in `assembly1`, with that prefix plus `_name`, then `genericNS`, then `genericQ`. When all of that fails, it tries each string in the parameter list as a prefix with `Type.GetType`. Nothing here is broken. The trouble is that `_assemblies` reads like a member field, because `_name` and `_validated` are fields, and the trailing-underscore style of `subTypes_` is what this class uses for parameters. `assembly1` also says nothing about how it differs from the string `assembly`.

I rename the parameter to `assemblies_` to match `subTypes_`. I rename the loop variable to `loadedAssembly`, which says where it comes from. I keep the string named `assembly` because the last-resort loop uses the same name for a namespace prefix, so the two loops stay parallel. Renaming that string instead would touch only one line fewer and still leave `assembly1` unclear.

The key check is that every use of the parameter in the method is updated. If the class also has a real field called `_assemblies`, a missed use would now quietly bind to that field instead of failing to compile. Its callers pass the list by position, so they should not need changes, but I still need to confirm that. No behaviour should change, so the existing resolution tests should pass unchanged. A useful test is one that resolves a type only through the last-resort using-prefix path, which proves the renamed parameter is still what gets read.